The action manager keeps ActionVarList and each action's owner and ProjectModified subscription in step with ActionList only when items are added or removed. If an action is replaced by index, the old action stays wired up, is never disposed, and its variable stays in ActionVarList, while the new action gets no owner, no subscription and no variable. Clearing the list leaves every old action attached. I want replace and clear to leave ActionVarList and the wiring matching the list, and the old actions disposed, the same as remove and add do today.

ActionCollectionChanged handles two cases today. On Add it sets each new SfcAction's Owner, subscribes ProjectModifiedEventHandler and appends its ActionVar to actionVarList. On Remove it clears Owner, unsubscribes, removes the ActionVar and disposes the action. Replace, Move and Reset reach neither branch, yet ProjectModified still fires, and the doc comment admits this. A Replace carries the old item in OldItems and the new one in NewItems, so it is really a remove plus an add. The current code does neither.

Reset is harder. An ObservableCollection raises Reset from Clear without listing the removed items, so OldItems is no help, and by the time the handler runs the list is already empty. The manager has no record of what it wired. I plan to keep a private list of the actions it has attached. Each attach adds to it and each detach removes from it. On Reset I detach everything in that record and then attach whatever actionList holds now. The list is empty after a Clear, but re-attaching keeps this right if Reset is raised some other way. I iterate over a copy of the record because detaching changes it. I considered rebuilding actionVarList straight from actionList. That would fix the variables, but it could not unsubscribe or dispose actions that are already gone from the list, so a separate record is needed.

To avoid three copies of the wiring code I move it into an AttachAction and a DetachAction helper, and keep the ordering comments with them. The branch order matters for Replace: the old item must be detached before the new one is attached. So the remove path handles Remove and Replace first, then a separate check attaches NewItems for Add and Replace. Move changes neither membership nor wiring, so it still only raises ProjectModified. I update the doc comment to say this.

There are some edge cases. Replacing an item with itself would detach it, and so dispose it, before attaching it again. That is how Remove followed by Add behaves now, but it is worth noting. actionVarList.Remove removes the first equal variable, the same as today. Actions put in the list before the handler was subscribed would not be in the record. I should probably check the constructor order to confirm the handler is subscribed before anything is added.

Tests should cover several cases. Replacing by index should dispose the old action and clear its Owner, leave its variable out of ActionVarList and include the new one, and raise ProjectModified when the new action changes but not when the old one does. Clear should empty ActionVarList and dispose and detach every former action. Move should leave ActionVarList's contents unchanged. The existing Add and Remove behaviour should stay the same.